The test classes share one hosted game session, and each test inherits whatever the last test left behind: someone still at the terminal, power down, the ship landed, upgrades owned, odd credits. Results then depend on test order. Every test should start from the state a new run would have.

Today the session holder starts a StandInGame once and hands it to every test class. Its singletons are process-wide, and parallel runs are turned off. Some classes, such as UpgradeTests and TerminalTests, clean up in Dispose. Others set only what they need, so a broken battery, a landed ship or spent credits from one test can leak into the next. Patching each teardown one by one misses cases, so I will give the session one reset that restores a new-run baseline. It quits the terminal, calls the non-public RestoreBatteryPower through reflection if the battery is broken or power is off, calls Leave to return to orbit if not in ship phase, goes back to level 0, resets saved values and the quota, sets credits, then steps a few frames. Because xunit builds a new instance for each test, calling it from each class constructor is enough.

In PowerTests I also drop the private SpawnEnemy helper, which added to the shared RoundManager.SpawnedEnemies. It probably has no remaining callers, but I still need to confirm that and check whether spawned enemies now need their own cleanup. A test should show that a test which breaks the battery or lands does not leave a later test seeing that state, whatever the order.